After selecting an exercise with a long title, the exercise title text keeps whatever font size that selection left it with. Selecting another exercise, such as Running, then shows its title at the wrong size. Each selection should start from the title's normal font size.

The selection handler that takes eNum plays a sound, reads the language and then branches per exercise to fill in the level, title and required kcal. Some branch, probably the one for exercise 14, changes exerTitleTxt.fontSize to fit a longer name. Nothing puts the size back, so it carries over to whatever is picked next. Adding a reset to every branch would be repetitive and easy to miss when new exercises are added. Instead I'll capture the designed size once in Start, next to where the managers are looked up, and restore it in the handler after the language is read, before any branch runs. That way branches that adjust the size still can, and all others get the default.

This relies on Start running before the first selection, and on the size set in the editor being the baseline. The test should select exercise 14 and then 11, and check that the title's fontSize equals what it was before both selections.